Several local variables in the dialog code have names that tell a reader nothing or actively mislead. In the alarm list loader, the page and data lookups are called page2 and data2, even though page already exists nearby. In the era-change table builder, a flag called first actually means "this year is an era-change year", and newReki holds the earlier era's text for the day before the change. In the world-time list, ny holds the local current time. I want these renamed so the code reads correctly, with no change in behaviour.

This is a naming cleanup only. Each name sits in a local scope, and in each place the value is assigned and read only within one method. A careful rename should leave the output identical. I want the names to say what the values are, because the comments around them already have to explain what they really hold.

In the alarm loader, the loop has an int page, which is the clamped page number. Next to it sit page2 and data2, which hold a ConfigAlarmPage from mainWindow.ConfigVM.AlarmPage and a ConfigAlarmData taken from that page's AlarmData. The "2" suffix makes them look like second copies of page and Id. They are really the alarm objects those numbers look up, so almPage and almData fit. The logic stays as it is: the bounds check against AlarmData.Count, the null continue, and the null! initialisation. Only the names change.

In the era routine, first receives the return value of GetWarekiChange(year, ref ..., ref month, ref day). It decides whether d gets the change date in Memo and whether a clone d2, labelled with the earlier era, goes into the next tab's list. "first" suggests a first iteration, and that is wrong. What it means is "this year contains an era change", so isChangeYear. The string passed by ref as newReki holds the era text of the day before the change. The existing comment says so, and it is what gets assigned to d2.WarekiYmd and used to build RekiTabName. Calling it "new" contradicts that comment. I'll name it zenjituReki (前日, the previous day), to match the Japanese wareki/reki vocabulary the file already uses. The comment that names the variable must be updated too. oldReki and its pragma stay untouched.

In the world-time routine, ny is new DateTimeOffset(DateTime.Now). The name is unclear, and a reader could take it for a New York time. The comment above the subtraction tz.DateTime - ny explains that the result is the zone offset minus the local offset, because of the implicit conversion using the local offset. localNow makes that obvious. The comment referencing the variable needs the same rename. GetUtcOffset, ToOffset and the subtraction keep their meaning.

I considered a broader refactor, for example pulling the alarm lookup into a helper or replacing the ref out-parameters of GetWarekiChange with a result type. I'm not doing that. It would change signatures that other code may depend on, which I would still need to check, and it would mix behaviour risk into what should be a zero-risk commit. Renaming the locals fixes the readability problem on its own.

I need to make sure nothing else in each method refers to the old names, or the build will break. The compiler will catch any I miss, since these are locals. Comments that mention the old names also need updating, or they become misleading in a new way. No tests should need to change. Running the existing behaviour is enough to pin this down: the alarm list should show the same rows with continuous numbering. Change years should still appear in both era tabs with the earlier era's label. World-time offsets should still show, for example, -08:00:00 for a +01:00 zone when local is +09:00.